The state classes in the single-player view (safe, zoom, follow, custom skill, challenger, dead) no longer bind cleanly to the shared state base class. The unqualified `State<ViewSinglePlayer>` base is probably ambiguous or resolves to the wrong type under the current using directives. The view should compile again, with every nested state deriving from the foundations state base class that the view's state machine drives. Other modules with the same pattern need the same fix.

Each nested state here derives from a bare `State<ViewSinglePlayer>` and overrides `Enter`, and in some cases `Execute` or `Exit`. The base type is whatever `State<T>` the file's using directives resolve to. Now that the foundations namespace carries a `State<T>` with virtual `Enter`, `Execute` and `Exit` taking the root, the bare name is probably ambiguous with another generic `State` that comes into scope. It may also bind to a type whose members do not match those overrides. The same pattern appears in the loading view, effect screen, FPV tool screen, joystick and vision-follow classes, so I fix them together.

I could drop a using directive, but other types from those namespaces are probably still needed. A using alias cannot name an open generic, so it would need one alias per root type. Writing `BRIREREL.Foundations.State<ViewSinglePlayer>` at each base-class site is local and unambiguous, and it leaves the state bodies alone. The overrides must keep matching the base's void, single-root-parameter signatures.

StateZoom stores the root in `Enter` because `Exit` depends on it, so that ordering has to survive. A test should check that the project compiles. It should also check that driving the view's state machine still calls `Enter` and `Exit` on these states, with zoom's `Exit` working after `Enter`.